The code that turns a record's field values into SQL literals, and the code that builds equality criteria from them, test the same type twice in several conditions, such as "is string || is string" and the same for int and decimal. The duplicates do nothing and make readers wonder whether a different type was meant. Please remove the repeated checks so each condition states its type once. Which types are accepted, how each value is formatted, and which criteria are produced must stay exactly the same. Anything outside the handled types should still throw as it does now.

In both places the code reads this[fieldName] and picks a branch by runtime type. For string, int and decimal, each condition repeats the same type test on both sides of the "||". The second test can never be true when the first is false, so it changes nothing. It is only noise. It also invites a reader to suspect a typo where another type was meant. I checked the nearby branches. Each type the comment promises already has its own branch: short, long and DateTime are covered, so the repeats are not hiding a missing type. Collapsing each repeat to a single test is the plain fix, and it keeps branch order and casts as they are.

The Int16/short and Int64/long pairs are also redundant in practice, because the keywords alias those framework types. But they are not literal copies of each other, and this cleanup is about the exact repeats. I leave them alone and may tidy them separately. In the criteria builder, the branch just before the Int64/long one casts through Int64 to int. I am not touching its condition here, but it still needs its own look, since it affects whether the Int64/long branch is ever reached.

There are no other code changes and no interface changes. The edit has no effect on behaviour, so a test should show that nothing has moved. For the literal path, a string goes through FormatString, an int and a short become their plain ToString text, a decimal goes through FormatDecimal, a DateTime goes through FormatDate, and an unsupported type such as a bool still throws. For the criteria path, null, string, int, decimal and DateTime values each produce the same SimpleCondition overload as before.